The test web host's Start method needs a folder of web content to copy. If no WebRoot is given, it throws. New menu and popup menu control tests only need the page markup and the test binaries, so Start should accept a null WebRoot and still set up a working site.

Start builds a fresh temp folder named "uicontrol-" plus a GUID. It mirrors every subdirectory and file under WebRoot into that folder, then creates a bin folder and copies the DLLs from the app base directory into it. Both mirroring loops call Directory.GetDirectories or Directory.GetFiles on WebRoot directly. When WebRoot is null those calls throw before anything else happens. The Folder.Replace(WebRoot, Root) path mapping would also fail on a null argument.

The smallest fix is to have each loop iterate an empty array when WebRoot is null. Then no enumeration or Replace call ever touches the null value. The bin folder, the DLL copy and the rest of setup run as before. I could wrap both loops in a single if, but an inline guard keeps the shape of the code unchanged. An empty string is not handled here and probably would still fail. A test should start the host with a null WebRoot and check that the page is served.